The exchange-rate edit and delete paths fetch the stored record through a helper named just `A`. Nobody reading the code can tell what that call does. It should be called by a name that says what it does, so the concurrency and old-value lookups are easy to follow and maintain.

In both the exchange-rate update path and the delete path, the existing row is loaded with `CRUD.A(xExchangeRate)` into `xUnchangedExchangeRate`. That result is then used as the unchanged baseline alongside `EntryID`. The name `A` is unclear and says nothing about what the helper does. Several sibling model files call `CRUD.A` too, for example the CaseParty, BillType, ShopPhone and VacancyAttachmentType ones. So a rename has to reach every caller, or the build breaks.

I'm pointing both exchange-rate calls at `CRUD.Update`, which the occupation, CaseParty and ChangeOfName callers also move to. I still need to check that `CRUD` has an `Update` overload for the exchange-rate type that returns the stored row, the way the old helper did. If not, overload resolution may bind to something else. Behaviour should stay the same. A test should confirm that edit and delete still compare against the row fetched by `EntryID`.